Every time this airport command runs, it appends the airport building entries to the HQ's building list again. Over repeated calls the list fills with duplicates, and the airports get ticked more than once per pass. Each airport entry should appear in the list at most once, however often the command runs.

Right now the method first ticks every AirportHqBuildingVo already in runtimeHqModel.AllHqBuildings. It then calls AddRange with every entry in _airportHqBuildingVo whose hqBuildingModel.localPosition equals Vector3.zero. Nothing checks whether the entry is already in the list, so each call adds the same objects again. Because the list keeps growing, the next foreach visits each airport several times. The comment above the line even states that repeated calls add them again.

I'll add a per-entry check, !AllHqBuildings.Contains(vo), to the filter and keep the localPosition condition as it is. I'm choosing this over clearing and re-adding because other building types share the list. The lazy Where reads the list while AddRange adds to it, so I still need to confirm that List.AddRange copies the sequence before it inserts. A test should run the command twice and expect each airport entry to appear once.